The job page has no test against the running web app showing that it can open a saved job by its number and save an edit back. The job manager list and the "my tasks" page are already covered this way, but a break in loading a job by number, or in saving an edit to it, would go unnoticed until someone tries it in the browser. I want a start-up test that saves a job through the services, opens it on the job page by its number, edits and saves it, and confirms the stored job has the new name.

The start-up tests in this class boot the API and the web app together and drive a browser client against them. Two existing tests need to act as a signed-in circuit would. The job manager test saves a job through JobFunctionService. The tasks test saves items through TaskItemService. Each builds that context by hand: it creates a service scope from web.Services, takes the browser's BaseAddress as a string, and calls Initialize on the scope's NavigationManager through IHostEnvironmentNavigationManager, passing that address as both the base and the current URI. The services probably resolve their API calls against the navigation base, so without this step they would have no address to work from.

I'm adding a third test that needs the same setup. Copying those lines into a third place is the moment to pull them out. I'll add a small static helper, CircuitScope, that takes the WebApplication and the HttpClient and returns the initialized IServiceScope. Both existing tests switch to it, and the inline comment becomes the helper's summary. The callers still own the returned scope through `using var`, so disposal is unchanged. I'm keeping it as a plain helper, not moving it into StartAsync, because only some tests need a circuit scope and StartAsync's tuple is used everywhere.

The new test starts the apps and opens "jobs" so the web side is warmed up the same way the sibling test does it. It then creates a job with GetNewJob, names it "Harbor Footbridge", and saves it through SaveDocument, asserting HttpStatusCode.OK. From the same scope it resolves JobInfoViewModel. Using the same scope matters because the view model should share the scoped NavigationManager that was just initialized. A fresh scope would come up uninitialized.

The test calls LoadAsync first, because the page probably does its own setup there before it will accept a job number. It then calls LoadJobByNumberAsync with the job's number. After the load I assert that LoadError is null and that Job.Id matches the saved job's Id. Checking the Id, not just the name, confirms the page found the right record and not merely some record. Next I change Job.name to "Harbor Footbridge, east span" and call SaveAsync. I don't trust the view model's in-memory copy as proof of the save. Instead I read the job back independently through JobFunctionService.LoadJobByNumber and assert its name is the edited one.

One edge case is the job number. GetNewJob probably assigns it, and the lookup only works if that number survives the save. The round trip covers this implicitly. The test also relies on the test-store state being fresh per run, since the class is IDisposable and each test starts its own apps. That setup stays as it is.